The array size check for operand labels totals the dimension sizes by adding them instead of multiplying them. A 3x4 array therefore counts as 7 elements when it holds 12. Multi-dimensional arrays that really hold enough elements can fail the minimum-element check, and the check is wrong in general. The total should be the real element count.

Right now, in the array size check, the loop over info.LabelType.Dimensions starts iTotalSize at 0 and adds each dimension's Size. The comment even says the total is a sum, not a product. That only reliably gives the right count for one-dimensional arrays; 2x2 matches only because 2+2 equals 2*2. For anything with more dimensions it can undercount, or, with a dimension of size 1 or 0, overcount compared with the product. The later comparison against the minimum then gives the wrong answer. A minimum of -1 still means the check is skipped.

The fix is to make it a product. The one catch is the starting value. If it starts at 1 unconditionally, a label with zero dimensions would count as 1 element. So I start at 1 only when cnt is nonzero, and keep 0 for the empty case, which matches the current result there. I keep Int64 so large products don't overflow easily. I also update the comment. Tests should cover a 3x4 array counting as 12, a one-dimensional array staying unchanged, and zero dimensions giving 0.